Several partial device-model containers (meas_chlor05, meas_ph03, meas_ph07, meas_ph08, ai09, sensor01, sensor03 and others) declare public data-object fields with no initializer. They stay null until something else assigns them, and a read before that throws. Each field should be declared only once, in the place that also gives it its value, so the containers stop carrying a second, null-prone set of declarations.

Today each of these container parts holds a block of bare public fields, such as meas_chlor05_chlor_zero_point, ai09_hi_lim and sensor01_sensor_serial. The comments next to some of them say the fields stay null until assigned, and the sensor01 one adds that this is unlike the sampler fields that have initializers. Each one is configured by a matching static _Attrs method, and record member lists refer to the fields by name as strings. Because these are partial classes, the declaration and the assignment can live in different parts. I want a field's declaration to sit with the code that creates its value, so there is one place to read. I am dropping the declarations from these parts instead of adding initializers, because initializers here would duplicate construction logic that probably belongs to the other part.

The risk is name resolution. The _Attrs methods and the string-based member lists only keep working if every removed name still exists on the container, with the same data-object type. That part probably has to declare them, so I need to check each name against it, including the odd ones like meas_ph07_glas_impedance_measurement_status. A test should use reflection to check three things for every affected container: each referenced field name exists, it has the expected EDD type, and it is non-null after construction.